Hegemony (PvP) fights are not shown at all today. When I attack a target with one or three tokens, the PvP screen jumps straight to "Defeat." or "Victory!" with no battle on screen. The fight should play out on the battle scene, against the target's formation and with the stimulate banner when three tokens are spent. The PvP screen should come back with the result, rank, tokens and silver afterwards. A refused attack with no fight should still update the screen at once. The PvP tests need to cover the replay.

Right now StartPVPBattle stores the result, writes token, rank and target status into m_PvpPro, and calls OnPvpUIShow. A comment there says the replay is still pending. The stage fight already replays on the battle scene, so the PvP path should reuse that replay machinery. The defender's formation comes from targets[proto.slot].sandboxInfo, and the stimulate flag comes from the proto. I'll split the state update into its own over-step that runs when the replay ends. That step shows any silver collected in m_PVPSilverIncomes as a popup, leaves the battle scene, and then reopens the PvP screen. When proto.battle is null, or the slot is outside the target list, there is nothing to play. In that case the same step runs straight away and skips leaving the scene.

Beachhead fights follow the same pattern, falling back to the occupy list when there are no fighters. Other files also need work: the battle scene's PvP view, and probably how NetReceiver hands silver over during a fight. Those still need a look.

The PvP test has to pin the ordering down. After oneTokenBtn, battleSceneUI should appear while pvpUI is gone. Then pvpUI should return with "Defeat." and the battle scene should close. Token 2 and target status 2 should hold afterwards. Bob gets the card 102 so he is stronger than my formation, which makes one token lose. Three tokens should then show the battle scene again before "Victory! +100 silver" and the +100 silver arrive. I'll give that wait a longer limit of 40, because the replay takes time. The final tokens, status and rank exp checks stay as they are.